The message-received screen names things as though it were the credits screen. The vertical anchor for the message block is called creditsY, and the coroutine that builds and types out the sender, position and time lines takes its strings as "names", like a list of credited people. Anyone reading or changing this screen is misled about what the values are for. The names should describe the content, which is a message and its lines. Nothing the player sees should change: layout, timing and text stay exactly as they are.

Right now the screen stores the vertical anchor below the receipt header in a float called creditsY. It is set from receiptText.y minus a scaled 150, and the first text line is placed a scaled 62 below that. CreateTextLines takes a params string array called names. It sizes the fields array from it, creates one empty field per entry, then starts StringTypingAnimation for each one with an i*2 second delay and a 0.1 second yield between starts. The strings are actually message lines, starting with the "// Sender", "// Position" and "// Time" lines. The names look carried over from a credits-style screen, so they say nothing true about this one.

I'll rename creditsY to messageY and the parameter to lines, and update every use: the array length, both loop bounds, and the element passed to the typing coroutine. The doc comment names the parameter too. It warns that an empty names array makes the underscore step index fields[-1], so I'll reword it to say lines and keep the warning itself. I considered pulling the positioning or the stagger into something more general, since the coroutine already takes leftX, topY, spacingY and a parent. But the goal here is clarity without any change in behaviour, so I'm limiting this to naming.

Both identifiers are private to this class. creditsY is a plain private field, and CreateTextLines has no access modifier, so it is private as well. The call site in init passes its strings positionally through params, so renaming the parameter breaks no callers. Unity serialises private fields only if they are marked, and this one is not, so no saved scene or prefab data should be keyed to creditsY. I'd still search the project once for the old names to be sure. The same clean-up of vague local names is going into other UI classes as well: level select, the botstack, game interrupt and landing.

Since nothing should change at runtime, there is little to test beyond compiling and opening the screen. I'd check that the lines still appear at the same offsets under the header and type in with the same delays. Before the change, a test that calls the coroutine with no lines would pin down the empty-array edge case the comment describes. After the change, that test should show the same behaviour.